The character selection code does not build against the current asset loader and localization settings. It waits on asset loader modes named CharSelection and World and checks `localized.combine` against `eCombine.WOA`, and those names probably no longer match the real enum members. Sibling files have the same problem with their own spellings. Please bring this file in line so the project compiles again. Behaviour should stay as it was: the payzone and tutorial coroutines wait for the right loading stage, and combined items still show their alternate model on the character selection avatar.

This file refers to enum members in three places. The payzone branch polls `AssetLoader.IsReadyFor(AssetLoader.Mode.CharSelection)` once a second until it returns true. The tutorial coroutine polls `AssetLoader.Mode.World` every frame. The avatar setup reads seven item slots, and for each one it compares `localized.combine` with `eCombine.WOA` to decide whether the high 16 bits of `iOpt` replace the item ID as the shown model. These names do not line up with what the rest of the project now uses. The code around this file refers to the same concepts under many different names: `Mode.Music2`, `Mode.Login`, `Mode.FirstUseComponent`, and for combine `eCombine.on`, `POST_DECORATION`, `exist`, `YES`, `eCombine_On`. That many spellings of one enum cannot all be valid, so the build probably fails at each of them.

The cause is inconsistent naming, not a logic error. Across these files the sensible targets are `eCombine.eUse` for "combining is enabled", `AssetLoader.Mode.FreeZone` for the in-world stage, `AssetLoader.Mode.UILoad` for front-end UI assets, and `AssetLoader.Mode.CharacterSelection` for the selection screen. Before I commit to these, I still need to check the actual enum declarations to confirm the members exist with exactly those names. In this file I map `CharSelection` to `CharacterSelection` and `World` to `FreeZone`. The tutorial start needs the world to be loaded, so `FreeZone` is the natural match, and the camera code that waits on the world for skyboxes points to the same member.

The code suggests an alternative: add the old names (`WOA`, `World`, `CharSelection`) back as aliases in the enums so no call site has to change. I don't want that. The spellings differ from file to file, so aliasing every one of them would fill the enums with synonyms, and a reader could no longer tell whether `WOA` and `eUse` mean the same thing. One canonical name per concept is easier to grep and keeps future checks consistent. The comment about "the WOA build" can stay as prose. It describes which build uses the override, and it does not name an enum member.

Edge cases are unchanged, because only the compared constants change. Each slot still computes `(iOpt >> 16) & 0xFFFF` and uses it only when it is greater than zero and combining is on. Otherwise it falls back to `arrItems[n].iID`. The slot mapping stays the same: item 2 to lower body, 1 to upper body, 3 to foot, 0 to hand, 6 to back, 5 to face, 4 to head. One thing to watch is the tutorial wait. If `FreeZone` becomes ready later than the old `World` stage did, the tutorial just waits a few more frames, which is harmless. If it never becomes ready in the tutorial path, the coroutine would spin forever, so I need to check when the loader reaches that mode.

The same renaming has to happen elsewhere for the build to succeed. That covers the camera, main game, first-use GUI, login mode (which also moves from `CnAssetLoader.FuncType` to `AssetLoader.FuncType` and from `eLocal.JP` to `eLocal.JPN`), slot entity, enchant GUI, unequip popup, equip, and cash mall code. Several other settings enums move to an `eUse`-style member name as well, such as `eKorEnchant` and `eUseCashItem`, and upsell moves to `eLocalSysInOut.eLocalSysOut`.

A test should first confirm the project compiles. Beyond that, it should check that with combine set to `eUse`, an item whose `iOpt` is 0x00050003 gives slot value 5. With combine off, or with zero high bits, the slot should keep the item's `iID`. The payzone and tutorial coroutines should resume only after their loader modes report ready.